Filtering the component tree throws a NullReferenceException when a group node has no ComponentGroup behind it, because its filter data reads the group's SearchKey directly. A node without a group should filter on its name alone instead of crashing the search.

Right now GetDataForFiltering takes this.ComponentGroup and passes group.SearchKey to ComponentNodesUtilityClass.ParseKeywordString. When the node carries no group, that dereference throws and the whole filter pass fails. I want to read the underlying object as GroupObject cast with as to ComponentGroup, then pass group?.SearchKey ?? string.Empty. An empty key string should probably give an empty or null key set. The existing null check on keySet already covers null, and after that the name is appended, so the node ends up filtering by name only. I prefer guarding at this point over skipping the node, because a node with no group should still be found by its name.

The component leaf node gets the same treatment, using LeafObject cast to Component. I also update the comment to state the no-group case. A test should build a group node with no group and a known name. It should check that the filter data holds only the upper-cased name and that no exception is thrown. It should also check that a real group with SearchKey "roof, deck" and name "Slab" still gives "ROOF", " DECK", "SLAB".